Pressing the tourney Delete button while the selected grid row has an empty first cell crashes. This can happen on a blank or new row. The app should do nothing in that case. The user should not get a confirmation prompt and then an exception.

In btnTRDelete_Click I return early when no row is selected. Otherwise I show the "Are you sure?" confirmation and then call long.Parse on dgvTRMain.SelectedRows[0].Cells[0].Value.ToString(). The existing comment already warns that a null cell throws there. If the selected row has no id, probably the grid's new-row placeholder, the user first confirms an irreversible operation and then hits a NullReferenceException. The delete that follows is only a soft delete that flags the row, but the crash still happens.

I will add a null check on that first cell right after the selection-count check, before the MessageBox. The user should never be asked to confirm deleting something that has no id. I will also drop the now-stale note about the null throw. A non-numeric value would still make long.Parse throw; switching to TryParse would cover that, but this fix only targets the null case. A test should select a row with a null first cell and check that no dialog appears, no exception is raised, and nothing gets deleted.